The routine that parses comma-separated column=value items into a data row, and the helper that normalises the form value's prefix and item count, use vague local names: tmp, vvalue, haschr, first and conts. Reading or reviewing this parsing means working out each variable's role every time, which slows maintenance and makes mistakes more likely. I want these locals to have names that say what they hold, so the logic reads plainly. Parsing results, row contents and the returned text must stay exactly as they are today.

The row-parsing loop splits each item on '=' into an array named tmp. A single part is a bare item that goes through its own path: trimming, a few replacements, and a write to a fixed column. Two or more parts are treated as column and value, and only the first two are used. The value lives in vvalue. A boolean haschr decides whether a leading prefix is stripped with Substring(5) or replaced by another prefix. In the second method, first keeps the prefix text before it is rewritten, and conts holds the comma-split items whose count is compared against length. None of these names tells the reader what the variable is for. haschr is the worst, because what it really decides is whether the prefix gets stripped.

So I only rename: tmp becomes parts, vvalue becomes value, haschr becomes stripPrefix, first becomes originalPrefix in both places it appears, and conts becomes items. columnName already reads well and I leave it alone. I considered reshaping the logic as well, for example pulling the prefix handling into a helper or collapsing the haschr if/else-if/else into one expression. I decided against it. A rename-only change lets a reviewer confirm quickly that every occurrence maps one-to-one and that no condition, index or call has moved. Any change in behavior belongs in separate work where it can be looked at on its own merits.

C# needs a few checks here. value is a contextual keyword only inside property setters and event accessors. In an ordinary method it is a legal local name, but I still need to confirm that this code is not inside an accessor and that the method has no parameter already named value. C# also rejects a local that clashes with one in an enclosing scope, so I need to check that nothing else in either method already uses parts, value, stripPrefix, originalPrefix or items. The two originalPrefix declarations sit in separate blocks, the try block and a later branch, so they do not collide with each other, just as the two first declarations did not.

Every read and write of the old names has to move with the rename, or the code will not compile. That includes the parts[0] reassignments after Trim and Replace, the IndexOf check inside the long compound condition, both Substring(5) uses, both comparisons of value with "", and the final write of DBNull.Value or value. The comments describe behavior rather than naming variables, so they stay as they are. HiddenStrings lookups and the unclear helper calls are passed through untouched, with the same arguments in the same order.

Edge cases do not change, since the control flow is identical. A bare item that matches the first lookup still ends the whole parse. An empty value after '=' still leaves the column alone. A value that the prefix handling reduces to empty is still stored as DBNull.Value. The existing comments already note the places where an out-of-range index or a short Substring input throws. Those paths stay as they are, and handling them is separate work.

A test should pin down current behavior so the rename can be checked against it. It should cover a column=value pair being written, a pair with an empty value skipped, an item with several '=' keeping only the first two parts, a value that empties after prefix handling becoming DBNull, and the prefix rewrite plus item-count branches in the second method. The same inputs should produce the same row and the same returned text before and after.